Screens build their labels through the shared label helpers, but each screen names the text alignment its own way. This file passes a framework HAlignment value. Other screens pass LSIZE sizes whose names hide that they mean right, left or centre, or cast Const.ALIGN to int. This is confusing and easy to get wrong. It also gets in the way now that the common base form and its control factories are being reworked. I want every label call to state alignment in one project-wide, self-describing way. Every label on these screens should still appear exactly where it does today.

In this file the label calls in the constructor and in the ADSL menu case (104) pass the alignment to CreateLabel as HAlignment.Left or HAlignment.Center. Those are psd, fr, the six function-key state labels fddec, adlu, rd, dpbo, esel and mus, and al2, al3 and al4. The neighbouring CreateLabel1 calls (marg, mu0, md1) pass a bare integer 2 instead. So within one screen, alignment already arrives in two shapes. Across the other screens it gets worse. One uses LSIZE.S, LSIZE.M and LSIZE.L, whose names suggest a size and not a side. Another casts Const.ALIGN.RIGHT or LEFT to int.

The cause is that the label factories grew without a single agreed way to name alignment, so each screen copied whatever compiled. Since CommonForm is being rewritten as the base of every screen, this is the moment to give the factories one set of alignment constants in Const, next to the colours and display sizes it already holds. Then every call site says left, centre or right directly.

I prefer project constants over standardising on HAlignment everywhere. HAlignment ties every screen to one framework type. It also does not fit the integer-style calls that CreateLabel1 already takes. Keeping the LSIZE names would be worse, because nobody reading LSIZE.S would guess right-aligned. The replacement is a straight mapping. Left becomes the left constant and Center becomes the centre constant. The x and y arguments stay as they are, because they are anchor points that only keep their meaning if the side does not change. That is the main thing to watch. In the other screens, LSIZE.S becomes right, M becomes left and L becomes centre, and a slip there would shift a label off its anchor. The ADSL labels al2, al3 and al4 share the name "al2". That is unrelated to alignment and I leave it alone here.

Beyond this file, CreateLabel and CreateLabel1 in the base form have to accept the new constants. Every remaining caller passing HAlignment, LSIZE or a cast Const.ALIGN has to be converted, or it probably stops compiling. The literal 2 in the margin calls here still needs a look, to decide whether it should become a named constant too. I will not guess at its meaning while converting.

A test should check that labels keep their placement after the switch. Take a left-aligned label such as psd at 377,100 and a centred one such as fddec at 70,416. Each should have the same visible bounds and alignment as before. Also check a converted right-aligned label on another screen, so the S/M/L mapping is confirmed and not assumed.